The upload record writes the ISO codes for the 4, 6 and 14 size channels in the wrong positions. The combined 4/6/14 code and the three separate columns come out reversed. Uploaded records need the correct order so that downstream consumers read each channel's value correctly.

Right now the record builder treats info.Count[0] as the 14 count and info.Count[2] as the 4 count. It then writes the combined code as iso14/iso6/iso4 and repeats the same three values in separate columns. The comment above it claims the counts run in reverse order, but that does not match how counts are filled elsewhere. The JSON path builds Count as count4, count6, count14 and so on upward, so index 0 is the 4 count. I'll read the counts in that natural order, compute iso4 from Count[0], iso6 from Count[1] and iso14 from Count[2], and pass them to the format string as iso4, iso6, iso14. The format string itself stays as it is.

The comment needs rewriting so it stops describing a reversal. I should still check that every other producer of info.Count uses the same 4/6/14 ordering. A test should feed distinct counts into indices 0, 1 and 2. It should then assert that the combined code and the three columns read ISO(Count[0]), ISO(Count[1]), ISO(Count[2]), in that order.